The scene wiring table still has an entry for `SelectedCategoryController.tweenableRect`, which now appears to be stale. Drop that obsolete binding so the table only wires fields that still need it, and leave every other controller's wiring exactly as it is.

The static table in `Scene` maps "Controller.field" keys to factory lambdas that resolve each field's value. For `SelectedCategoryController.tweenableRect`, the lambda finds a child named "tweenableRect" under `current` and takes its `TweenTransformPosition`. That is probably stale: the controller most likely no longer has that field, or it is now assigned another way, so the entry is dead wiring or could fail against a missing field or child. That still needs a look at `SelectedCategoryController`.

I'm removing only that one entry. I'm not reworking how the table is built, and I'm leaving the neighbouring entries alone: the `Children(4, "button")` bindings and the `AlertController` ones for `initialMessages` and `alertPopUp`. No other file changes with this. I still need to confirm that nothing else reads the "tweenableRect" key and that the scene no longer depends on that child being resolved. A test should check that setting up `SelectedCategoryController` needs no `tweenableRect` binding, and that the remaining bindings still resolve as before.